When selected rows are deleted from a report list, selection today can only jump to the first or last non-group row, so the user loses their place. The list should instead select the row just above what was selected, falling back to the top row.

The switch over ListSelectMethod handles First and Last by picking the first or last row that is not a group row, and nothing keeps the user's position. I want a mode that looks at the first selected row, or the focused row when nothing is selected, and selects the non-group row just before it. It goes into the same switch and relies only on control.Rows cast to ReportRow, GetSelRows, FocusedRow and SelectRow. The enum needs the new member with a summary comment. I keep the existing DelRecord alias as it is.

I build the list of non-group rows and find the anchor in it by matching Index, not by reference, because the row objects may not compare equal. Some cases need care. If there is no anchor, the index becomes -1. If the anchor is a group row, it is not in the filtered list. If it is the top row, the index is 0. All three fall back to rows.FirstOrDefault(), which gives null on an empty list, so SelectRow still needs a look to confirm it copes with null. Tests should cover these four things: the middle row goes to the one above it, the top row stays at the top, a group row directly above is skipped, and an empty list causes no failure.